The stock price recalculation still names its entity types through the old Cea2018.Data namespace: stock cards, stock cards of warehouse groups, and the delivery-note cast used for transfer issues. The data model is now being consolidated so that these entities are used from the application's own namespace, Alvilia.Aplikace, alongside the other entity classes there. The recalculation should refer to the same types as the rest of the application, so that it keeps compiling as the data model moves. It must also give exactly the same quantities and prices as before.

The recalculation routine opens a session without locking and starts a transaction. It loads an XPCollection of stock cards, which is filtered by KliceProduktuKPrepoctu when that list is set. It builds a dictionary keyed by item code joined to warehouse code, and a second dictionary of stock cards of warehouse groups. Later, in the movement loop, a transfer issue on a delivery note takes its price from the linked receipt. To do that it casts pohyb.Doklad to DodaciList and reads PrijemZPrevodu, both in the condition and when it stores oidPRprevod. Each of these spots names its type as Cea2018.Data.SkladovaKarta, Cea2018.Data.SkladovaKartaSkupiny or Cea2018.Data.DodaciList.

The code around this file already uses entity types from the Alvilia.Aplikace namespace: Produkt, PohybProduktu, DodaciList, Doklad and FakturaDosla. That suggests these entities probably now live in, or are meant to be used from, Alvilia.Aplikace. If so, the Cea2018.Data qualifiers either stop resolving or point at a second, parallel set of types that XPO would treat as different classes. That is the need: the recalculation has to work with the same classes the rest of the application persists.

This file is itself declared in namespace Alvilia.Aplikace, so I plan to drop the qualifier and use the plain names. I would rather not add a using alias for Cea2018.Data, or move the old namespace along. Either would keep the split alive and make it easy to pick the wrong type later. One thing still needs a look: no using directive in this file should bring in another SkladovaKarta, SkladovaKartaSkupiny or DodaciList that would make the short names ambiguous. I also want to check for any remaining Cea2018.Data references in the other collections and casts of this routine. The declaration of kartySkladovychSkupin is one to check.

Nothing about the logic should move. The filter on "Polozka.Oid", the dictionary keys and first-wins behaviour, and the transfer branch with maxOidDoklad and zpracovaneProdukty all stay as they are. The check is that the project builds. After that, I want a recalculation over a known data set to give the same card quantities and values as before. That data set should include a transfer issue whose delivery note has PrijemZPrevodu set, so the receipt-sourced price still applies exactly once per product per document.